In the level select menu, a level in the next set of ten can still be opened with Enter even though the player has not completed enough levels to reach that set. Locked sets must stay closed. Separately, a profile saved by an older version of the game, which kept no secrets, must still load with its progress and upgrades intact.

The level menu's unlock test compares `world.lvlselected` with `world.player1.LvlCompleat` on its own and ignores which set of ten is showing. After E moves to the next set, a low index in that set passes the check, and Enter starts a level the player has not reached. The check needs to add `levelset * maxclounds` and run after the key handling, so a selection made on this frame is checked too. The menu test should go to level 2, press E and then Enter, assert that `gamemenu` is still true, and press Q to go back before the existing Back check.

For saves, I will write a `SaveGameData` with `version` 2.2, `secrets` null and `LvlCompleat` 9 into the player's save file and call `player1.load`. The player should then have `LvlCompleat` 9 and `lift.lvl` 3. I still need to check how load handles a missing secrets array. It probably has to skip that array or fill in defaults instead of reading it.